Quick start sometimes puts the player in the wrong room. It should choose the affordable room with the highest entry requirement, but the last room in the list wins whenever it is affordable. With entries 100, 1000 and 500 and 2000 money, quick start picks 500 instead of 1000.

In QuickStartGame I walk SelectRoomList and keep the room with the largest iLessMoney2Enter below the player's iMoney. Inside the same affordable branch, a second check assigns roomInfo to the item unconditionally when i is the last index. That overwrites a better earlier pick, which explains the 500-over-1000 result. The existing comment describes this behaviour, so it has to be updated too. I want the last-entry assignment to act only as a fallback: it should apply when nothing has been chosen yet. I detect "nothing chosen" through roomInfo.uRoomID == 0.

This relies on two assumptions. First, roomInfo starts as a value whose uRoomID is 0 and is not null; I still need to check how it is initialised. Second, 0 is never a real room ID. If either is false, the check either throws or skips the fallback wrongly.

A test should pin down both cases. With entries 100, 1000 and 500 and money 2000, quick start returns the 1000 room. When the last entry is the only affordable one, it is still selected.